The chart view's values-panel placement reads the report's first values section, but that code no longer fits how the report layout now exposes its values sections. The chart should still position its values panel at that section's location and size.

Right now GetValuesPanelLocation fetches the GridDocument's Report and indexes report.Layout.Body.ValuesSections[0] three separate times, calling GetLocation(), Width and Height on it directly. Probably the element type of ValuesSections is now a more general type than the concrete section and no longer offers those members. The method needs to work against the concrete ReportValuesSection instead. I'll cast the first entry to ReportValuesSection once into a local and build the Rectangle from that. This also stops the same element being looked up three times.

An explicit cast rather than "as" is deliberate. If some other kind of section ever sits at index 0, I would rather it fail loudly than hand back a wrong rectangle. The method still assumes at least one values section exists, as it did before. Other callers of ValuesSections elsewhere probably need the same look. A test should check that the returned rectangle equals the first section's location, width and height.